When the game starts, the friend manager never asks the server for the role's friends or black list. The lover gets loaded, but the friend list and the blocked list only fill through later events, so at startup the friends screen can show no one. Both lists should be fetched from the server as soon as the manager starts, and listeners should be told once they are ready. A friend's shown level should also stay consistent with the stored friendship record when fresh data arrives.

Right now Start only kicks off LoadLover when m_LoverLoaded is false. Nothing brings in the relation list itself, even though there is already an OnRelationLoadAction event that views can wait on. The server side now has a get-relation-list request whose response has message id 2101, and that response carries an error code plus two FriendInfo lists, one for friends and one for the black list. I plan to add a coroutine in the style of LoadLover. It uses WaitForResp to send the role id and yields on it. It gives up quietly on a network error or a nonzero nErrorCode, so the list simply stays as it is. Otherwise it adds a FriendVO for each friend entry and a BlankListFriendVO for each black-list entry, then fires OnRelationLoadAction. Both kinds go through one small helper that fills in RoleId, friendShip and level and stores the result in m_Relations under friendID. Because it assigns by key instead of adding, a role that shows up twice just overwrites the earlier entry and never throws.

This loading does not raise the per-relation add event. It relies on the single loaded event, so the views probably still need a check that they rebuild their list on that signal.

There is a second problem in the refresh path. When info.data arrives, only friend.level is updated and friendShip.level goes stale. I will set both.

A test should cover three things. A successful response fills m_Relations with the right VO type for each list. An error response leaves the relations unchanged and does not raise the loaded event. A refresh keeps level and friendShip.level equal.